Several things go wrong in adventure mode. On a star's stage markers, solved maps cannot be replayed. A marker hidden for a star with fewer maps stays hidden on the next star. The galaxy map works out its scroll bounds from the wrong extreme stars, so once galaxy 0 has more stars than fit on screen it does not scroll properly. Picking a second star while the ship is still travelling can break the arrival. A star-image paragraph loses its image when text follows the directive. A back or state request made during a transition can corrupt the state stack. All of these should behave correctly and be covered by tests.

These are separate faults, and each needs a regression test next to the existing adventure and state tests. I start with the stage markers. `StageMarkers` sets `interactable` to `i >= FirstUnsolvedMapAtStar`. That makes completed maps dead and every later map clickable, which is the reverse of what is wanted. It also never reactivates a marker it hid for a smaller star. The test I want loads a save where star 1 has two maps solved and opens it from the galaxy. It checks that the marker for the second solved map and the one for the first unsolved map are buttons and that the marker after the first unsolved map shows as locked.

For the galaxy camera, `CameraController` feeds `ExtremumStar` arguments that take the active bounds' bottom margin from a top star and the potential bounds' top margin from a bottom star. The scroll limits therefore come out inverted. A probe fits better than a screen dump here. With stars 1, 2 and 7 solved, all of galaxy 0's stars are out, more than the camera sees at once. A swipe down should move the star camera and the background camera the same way. Two long swipes up should then pin both cameras at their bottom limits. I expect those to be -5 for the lowest star's margin and -10 for the background's bottom marker. Printing only the signs of the first movement keeps the test independent of swipe speed.

The ship bug comes from a single `_startedReceiving` field shared by every teleport. A teleport started while another is still running resets it, so the older one can receive the ship a second time. I prefer a flag local to each background process over some cancel-the-previous scheme. It keeps each teleport's bookkeeping self-contained, and I don't know what else listens to `SignalTeleportEnded`. The probe clicks 1000 to 1, waits 10 frames, then clicks 1 to 1000. Because the ship is never on screen, each teleport arrives at once. The probe should count exactly two `PortalReceived` events and find the ship at star 1000 plus `SHIP_STAR_OFFSET`.

In `StoryManager`, any line that is not an image directive clears `hasStarImage`, so text under `{image_star: N}` turns the paragraph back into plain text. The trailing-blank trim also computes `lastNonEmptyString` before removing the leading blanks, so it indexes into the wrong list. I'll add a star 9 row to the small test database whose scan result has an image directive, text under it, blank lines, and then a plain paragraph. The test runs the reader's `GetParagraphContents` through `WorldScript.instance.gameDatabase` and pins the two paragraph texts exactly.

`GameStateManager.EnterNewState` applies pending conditionals, such as a discard, even when the request is then dropped because a transition is running. `ExitStatus` pops the stack with no transition guard at all, unlike `ExitIntoStatus`. The fix is to move the transition check first and add the same check to `ExitStatus`. The test covers three cases:
- An exit during an optimisation transition is dropped, and a later exit still returns to the galaxy map.
- A discard asked together with a request that gets dropped does not fire early.
- A discard made again with a request that is taken still takes effect, so leaving optimisation skips the discarded reader and lands on the galaxy map.

One edge case is a discard request left pending when no request is ever accepted. With conditionals deferred, it simply waits for the next accepted request, which I think is right. `GameButtonManager`'s restart also needs `IsStartingTutorials` recomputed from the current star, because a map entered with no tutorial screen counts as a starting tutorial only on the tutorial stars. That one probably deserves its own check later.